The sentence analysis hides problems. If the sentence-matching lookup fails, the error is swallowed and the sentence is counted as if it had no matches, so the statistics are quietly wrong. If the analysis component cannot be created when the form loads, nothing is reported. Re-running the analysis can also leave an earlier Word instance running. Failures should reach the user, and no stray Word processes should be left behind.

In the sentence loop, the check on `Source != ""` is a standalone `if` that follows an earlier branch. I think that earlier branch handles the same sentence in a way meant to exclude this one, so today one sentence can probably go through both paths. Making it `else if` keeps them exclusive; I still need to check the preceding condition to confirm this. The `catch{}` around `Share.GetMatchSents` leaves `sa` as an empty array, so a lookup failure drops the sentence into the last similarity bucket and still adds `Source.Length` to the counts. A bare `throw;` lets the caller see the real error and keeps the stack trace. The catch block stays in place so it can be used for cleanup later. I also need to check that the code above the loop handles or reports the exception and does not crash.

Where `this.com.AppHandle` is set, the empty catch hides a failure to create the component. I will show `err.Message` in a MessageBox ("创建分析组件时发生错误！") and then let loading go on. Before a new `MSWordHelper` is built, I will quit any existing `MsApp.App` through the Word `_Application.Quit` interface, passing `Type.Missing` for each argument. Quit errors are ignored, because the old instance may already be gone. Tests should cover a failing lookup, a second run that leaves only one Word process, and a sentence that matches the earlier branch and is not counted twice.